The helper that loads mod descriptors in parallel, ConcurrentBagModListAdd, has a second parameter named `count` and is documented in Japanese as an end index. The loop actually treats it as an exclusive end position. That mismatch invites overlapping or short ranges from callers. The name and documentation should say what the parameter really means.

ConcurrentBagModListAdd loops from `start` while `i < count`, reading paths[i] + "\\modinfo.lua" each time. So `count` is really an exclusive end index, not a number of items. The Japanese doc comment calls it an end index but does not say it is exclusive, and it does not match the Chinese comments around it. Someone reading only the name could pass a length. With parallel tasks, that would make ranges overlap or miss items. The sibling helper ConcurrentBagClusterModListAdd has the same problem, and I am fixing it the same way: rename it to `end` and document it as exclusive. The explanatory comment at its call site can then be dropped.

I am renaming the parameter rather than changing the loop to count semantics. Callers probably already pass end positions, so the behaviour and every call stay the same. Its callers still need a look to confirm they pass end positions with no gaps. A test should check that splitting the paths into adjacent ranges loads each mod exactly once.